The ephemeris/track options hold the tracked celestial object in a field called Observer, but that object is the body being followed across the sky, not the observer. The name misleads anyone reading the track-building code, the list form or the options dialog. The field should be renamed so it clearly names the tracked body, with the same behaviour everywhere it is used.

EphemerisOptions keeps the object being tracked in a MagnitudePoint field named Observer. UpdateTrack checks whether it is a Moon and, if so, forces StepDays to one hour. It then moves that object through each Julian date from StartTime to EndTime with UpdatePosition and copies its equatorial Alpha and Delta into each AnnotatedPoint. The horizontal coordinates come from AppContext.Settings.Location and the current sidereal time, so the real observer is the settings location, not this field. The name is just wrong, and the doc comment repeats the mistake by saying "observer object". I'm renaming the field to Body rather than adding a wrapper property or alias, because a second name for the same field would keep the confusion alive.

This is a pure rename, so the track logic stays the same, including the hourly Moon step and the body being left at the last date. Every reference has to change: UpdateTrack, the item list form (object names and the image key from the type name), and the dialog's OkButton_Click and LoadOptions. Other files probably use the field too, so I'll build the whole project. If EphemerisOptions is serialized by field name, saved data under "Observer" may need a look. A test should check that a Moon track still uses the hourly step and that track points match the body's positions.